Two problems in the dossier context code corrupt data. When deciding whether to copy a fund setting for each DSN recipient, the check for an existing excluded setting compares the establishment id against the DSN record's own id. Matches are missed and copies are made that should not be. Separately, aggregated contributions are grouped by a key that adds idBc and iOrdre together. Different pairs with the same sum, and ambiguous code endings, fall into one group, so their amounts get merged. Both lookups must match on the right fields so that settings and contribution totals come out correct.

In the loop over DSN recipients, po2 looks in parametrageExclu for an entry whose sOldidentdest equals Item1 and whose idEta equals Item2.idId. Item2 is the DSN record taken from TableDsn.enregistrements. Its idId is the record's identifier, not an establishment. Comparing an establishment id with a record id only matches by accident. So po2 is usually null, and a copy gets added whenever po1 exists, even when an exclusion is already in place. The comparison needs to use Item2.idEta. I should check that the record type exposes idEta, which it probably does since the exclusion rows are keyed on it.

The contribution grouping builds its key as (idBc + 59 + iOrdre + 59) as a long, turned into text, with sCode appended. The addition is the flaw. idBc 10 with iOrdre 2 and idBc 9 with iOrdre 3 both give 130. On top of that, the number and the code run together with no boundary, so a sum of 13 with code "0100" reads the same as 130 with "100". Rows from different contributions land in one group. Their taux and amounts then get folded into each other, and the merged rows are saved.

The fix joins idBc, iOrdre and sCode as text with ";" between them. That keeps each part distinct, and the key stays a plain string for Distinct and the equality filter. A tuple or anonymous-type key would also work. But the surrounding comment stresses that the Select and the Where must build the key the same way, and a string keeps both lines simple. I have to change both lines together and update that comment to the new example "10;2;100". A collision is still possible if sCode ever contains ";", but codes are probably numeric. The OrderBy inside the group still sums idBc and iOrdre. Within one group those values are fixed, so ordering there depends only on sAssQual and the bPasutilise2 flag, and I leave it alone.

Tests should cover two cases. First, an exclusion row whose idEta matches the record's idEta but not its idId: no copy should be made. Second, two contributions such as (10, 2, "100") and (9, 3, "100"): they must stay in separate groups, each keeping its own totals and flagged-row carryover.